The data-access layer leaks connections and file handles when something goes wrong. A failed query that returns a reader leaves the Oracle or OleDb connection open. DownloadData leaves its output file and data reader open on any error. It also writes into an existing file without truncating it, so a shorter download leaves stale trailing bytes. The DBUtility helpers also show an alert and then carry on as if nothing happened. Failures should release their resources, surface to the caller, and leave downloaded files exact.

The reader-returning methods open the connection inside a try and hand back a reader so the caller can close it later. If ExecuteReader throws, though, the catch closes nothing and rethrows. No reader ever reaches the caller, so nobody closes oraConnection, oraCon, or the OleDbConnection in getOleDataReader. The OleDb case is worse, because the connection is declared inside the try and the catch cannot see it. I'll move that declaration above the try and close the connection in each catch. I'm not using a finally here, because on success the connection has to stay open for the reader, and CommandBehavior.CloseConnection handles the OleDb case.

In DownloadData the FileStream and OracleDataReader are locals inside the try, so the finally only closes the connection. If the query fails, or dr.Read finds no row, the file handle stays open until finalization. I'll declare both as null before the try and close them in the finally, before oraConnection, with a null check on each since either may never be created. FileMode.OpenOrCreate is also wrong. It keeps the old length, so a smaller blob written over a larger file leaves leftover bytes. FileMode.Create truncates.

In the DBUtility helpers the bare catch alerts and then falls through to return myDataSet. That hides the real error behind a misleading result, so each catch should rethrow after the alert. Tests should check three things. GetDataReader on malformed SQL throws. DownloadData over a pre-filled file returns false for a missing row, then succeeds with exactly the blob bytes, which proves both truncation and that the handle was released. Querying a missing table through the access helpers surfaces "no such table" while the alert is still written.